Some identifiers in the ranking and watch pages are cryptic. Examples are the rank row's `mnt` label, the `getcnnt` helper and a JSON local called `Label1`. Readers have to guess what they hold. They should get clear, descriptive names, with behaviour left exactly as it is, so the code and its tests read plainly.

The `RankUser` row exposes a public label called `mnt`. It displays the watch time followed by "分钟", sits in the nickname's box and is right-aligned. The page that fills the rows sets `Item.mnt.Text`. The test for the ranking list checks `Rows[i].mnt.Text` against the rounded minutes. Elsewhere, `getcnnt` returns the page content text, and `Label1` holds the `user_data` object. None of these names says what it is, and `Label1` even suggests a UI label. I am renaming them to `Minutes`, `GetContent` and `UserData`.

This is a pure rename, with no change in logic, layout or strings. Because `mnt` is a public field, every reference has to change together: the constructor setup, `Repaint`, the page that populates rows, and this test's assertion. Any other uses probably exist and still need a project-wide search, or the build breaks. The test should keep pinning the same behaviour as before: the minutes text, the nickname, the row number and the proportional circle width. Only the field name it reads changes.